When the admin screen's fee validation calculates a fee, it shows no disbursements for the new case fee. An administrator checking a fee such as COST therefore cannot see how the amount is split, or which GL account each part goes to. Each disbursement row should show its fee code, the GL account number and the amount. Separately, Bond Management's status display over a bond should track the bond as it is posted and then forfeited. Both behaviours need tests so they stay correct.

When a new case fee is given its fee on a case's fee list, the setter in cCaseFee sets TotalFee from UseThisFineAmountForCalculatingFeeInstead and calls Recalculate. It does nothing more. CaseFeeDisbursements stays empty, so the fee validation grid has nothing to show. Even where disbursements are made, in the loop in CreateDisbursements, each new cCaseFeeDisbursement gets CaseFeeID, FeeDisbursementID, the amount, the outstanding amount and a priority. cFeeDisbursement has no GL account to pass on, so the account number the screen should display never arrives.

My fix lives in the business objects, not the screen. The fee screens and the validation screen both read the case fee, so building the disbursements where the fee is figured keeps them all consistent. The setter will call CreateDisbursements(Nothing) right after Recalculate. I still need to check what that Nothing argument controls. cFeeDisbursement gets a MasterGLID property mapped to an int column. The loop copies it into each case fee disbursement's MasterGLID, alongside FeeDisbursementID. I should confirm the column exists in the fee disbursement table, and that the validation screen resolves MasterGLID to an account number for its grid.

On edge cases: the setter exits early when ParentCaseFees is Nothing, when the fee is not new, or when TotalFee is already nonzero. Disbursements are therefore built only once, on the first assignment. In the split, every disbursement but the last is rounded to two places from FeePercentage, and the last takes whatever is left in lLeft. The total always adds up, and a single-disbursement fee gets the whole amount.

For Bond Management, the test builds a case with a CASH bond, calls CheckForUnpostedStatus and saves it. It then creates ucBondManagement through CreateUserControlByName and shows it on a host form. The bond panel, _ucCaseBond, binds its fields on its own timer, so the test reaches FenrizaClassAssigner1 by reflection and calls Reset to bind at once. It then invokes utmMain_ToolClick for btnPost and for btnForfeit. After each click, ptlBondStatus.Text must equal CurrentBondStatus.StatusDescription, and at the end BondStatus must be FORFEITED. Issued Bonds lists forfeited bonds, so afterwards the test deletes this case's rows from tblCaseBond to avoid affecting other tests.

The fee test builds ucFeeValidation for the COST fee and clicks btnCalculate. It then reads the first row after the fixed rows in fgFeeDisbursements. It expects COST in column 1, 001-3510 in column 2, and 50.00 in column 5. The amount is formatted with the invariant culture, so the check holds on any machine. Together these assertions pin down that disbursements exist, that they carry the GL account from the fee disbursement, and that the amount is split as expected.